When the chart template's data sheet is deleted after its copies are made, some of the defined names that point at it can survive in the workbook. Examples are a print area or a named range. Every name that refers to the deleted sheet should go away with it, so the output workbook carries no stale references.

The sheet-deletion helper walks the workbook's DefinedNames and removes each DefinedName whose text contains the deleted sheet's name followed by "!". It removes them inside a foreach over the live collection. Removing an element detaches it from its siblings, so the walk ends early. With two or more matching names, only the first one is reliably removed. I'll iterate over a snapshot via ToList() before removing anything. Collecting the matches first and removing them in a second pass would also work, but a snapshot is the smallest change and keeps the existing condition intact.

The test needs more than one matching name, or the early stop never shows. I'll add a sheet-local _xlnm.Print_Area with LocalSheetId 0 and a global "Dates" range, both on Data!. Then I'll run MakeSheets and assert that no DefinedName descendants remain. Whether an empty DefinedNames element is left behind still needs a look.